Comments throughout the Manager views still carry internal bug and issue-tracker references, such as "#51583", "bug #49659 対応", "Bug #49811", "Bug #49767", "bug #66741" and "bug #66908". Other views carry "JIRA EMDANDROID-650" and "HOMIX-3766". These numbers mean nothing to anyone reading the source without the tracker, and they expose internal tracking details. The comments should keep only their explanatory text. Where a comment is nothing but a tracker reference, it should go. Code behaviour must not change.

In this analyze-page view, several comments start with a tracker tag and then give a description. The summary on fuGetFontName reads "#51583フォントを取得する". The font summary and the comment above the fileName1–fileName3 reads both carry a bug number. So do the comments in the child-percentile code: the one above the Common.LanguageCodeFromApVersion call, the note that percentiles use a % notation, and the two "DE" branches that pick Resources.ChildPercentileNUnit_DE. The Image_Draw summary has a separate line, "bug #49659 対応", that says nothing beyond the reference itself.

I only need to cut the reference prefix and keep the rest of each comment, because the Japanese text still explains why the code exists. The "bug #49659 対応" line has no other content, so I drop the whole line and leave "画像を描画する" as the summary. I'm not going to reword the remaining comments, even where they read like bug titles. For example, "ドイツ語版の小児パーセンタイルが％表記になりません" describes the old bad behaviour. Rewriting it would go beyond the cleanup and could lose meaning. The same pass applies elsewhere. The memo popup's InitFirstFocus summary loses its "JIRA EMDANDROID-650" line, and the center view's two HOMIX-3766 comments keep their Korean description without the key.

Edge cases: the edits sit inside // comments and XML doc summaries, so I have to keep every /// summary block well-formed and avoid touching nearby code such as the height >= 970 branch or the langCode checks. After the edit, it would be worth searching the project for remaining "bug #", "Bug #", "JIRA" or "HOMIX-" patterns. I'm not claiming this pass covers all of them. Nothing changes at runtime, so a build that succeeds with unchanged doc-comment output is the real check. Existing percentile and image-drawing tests, if any, should pass unchanged.